When a conversation event arrives whose ConversationMetadata UniqueID has no entry in the agent's UniqueID-to-inbox-item map, the inbox item id that was passed in is thrown away. The event is then silently ignored for that agent's inbox. A miss in the map should fall back to the passed id, so the event still updates the matching inbox item. Events that carry no metadata at all should also be handled without failing.

The handler starts with agentInboxItemId as given, and if ConversationMetadata is present it calls TryGetValue on mPfUniqueIdToInboxId with the UniqueID, writing straight into agentInboxItemId. On a miss, TryGetValue writes null into its out parameter, so the caller's id is lost. The following check, which needs a non-empty id that this inbox contains, then fails and nothing happens. The existing comment even admits this. The intent is clearly "use the mapped id if there is one, otherwise keep the one we were given".

So I'll read into a separate local and assign it to agentInboxItemId only when TryGetValue returns true. I'm not dropping the lookup or doing the fallback after the fact, because a real mapping must still win over the passed id.

The body can also run when ConversationMetadata is null, which it already could before, since the lookup is skipped then and the passed id survives. In the branch that builds the new Delivery AgentInboxItem, the code calls ConversationMetadata.GetLinkedIDListString() and PopulateItemInfo on the metadata. Both would throw on null, so I'll guard them together and still call AddInboxItem either way. Other uses of ConversationMetadata further down probably need the same look. A test should cover three cases: an unmapped UniqueID still updates the item under the passed id, a mapped UniqueID redirects to the mapped id, and a null-metadata event adds the Delivery item without populated info instead of throwing.